The test for level 5's ruler also loads level 36 and reads the static `RotatePiece.playable` flag from the ZaldevoGames namespace. That ties level 5 coverage to a different level and to another component's internal state. The level test suite should cover level 5 on its own, so a level 5 failure is not mixed up with level 36 behaviour.

`RulerOnItsMarkCompletesLevels5And36` first plays level 5. It shows Target at (2.00, 2.00, 0.00) with scale 1.50, checks that Level5Anim is not yet playing Level5AndLevel9-1, drags the ruler to -2 2, and expects that animation. It then starts level 36, asserts `RotatePiece.playable` before and after a drag, and expects CowboyGirl_Level36 on Cowgirl36. The second half is the only reason this file imports ZaldevoGames. It also depends on the rotate-piece flag, not on anything the player can see.

I'll keep only the level 5 half and rename the test to `RulerOnItsMarkCompletesLevel5` so the name says what it checks. Then I'll drop the `using ZaldevoGames` line, but first I'll check that no other test in this file uses a type from that namespace.

The remaining test still pins three things:
- the Target's active state, position and scale,
- Level5AndLevel9-1 not playing before the ruler reaches its mark,
- Level5AndLevel9-1 playing afterwards.

Whether level 36 needs its own test is a separate question that I'll leave open for now.